The binding for XMLSchemaValidator does not compile. Its partial class parts, and some nested classes and callback fields, repeat the same declarations across files. It should build cleanly and keep exactly one Java registration per type, so runtime type mapping still works.

This part of the XMLSchemaValidator partial class carries a Register attribute for "mf/org/apache/xerces/impl/xs/XMLSchemaValidator" with DoNotGenerateAcw=true. Another part of the same class carries an identical attribute. C# rejects a non-repeatable attribute on more than one partial part, so the build fails. The same duplication appears elsewhere: on the nested ValueStoreBase and KeyRefValueStore, and in the static cb_* Delegate fields of ValueStoreBase. I could delete a whole duplicate file, but these files also hold distinct members such as handler getters and nested-type slots, so that would lose code. The smaller fix is to strip only the repeated attribute from this part and handle the other duplicates the same way.

The risk is removing the attribute from every part. The edits I'm planning drop it from at least two declarations of XMLSchemaValidator, so I still need to confirm that one part keeps the registration for the outer class and for each nested type. Without it, the Java name mapping is lost. A test should check that the project compiles. It should also check, through reflection, that XMLSchemaValidator, ValueStoreBase and KeyRefValueStore each carry exactly one RegisterAttribute with the expected Java name.